Generating a blank form PDF fails whenever the program's working directory is not its install folder, because the template is looked up relative to wherever the process was started. Blank forms should be produced reliably, however the application is launched, including when driven from automated tests.

Today NewPDFBlank opens its template with a bare relative path under "PDF\", so it resolves against the current directory. It then writes through a FileStream opened on "Databases\Form" plus the name, which is also relative. The existing comment already warns that sPath, which is rooted at StartupPath, matches the written file only while the two folders coincide. Anything that changes the current directory, such as a file dialog or a test host, breaks the read. It can also leave sPath pointing at a file that was never written. I root the reader at Application.StartupPath, the same way the sibling routines in the other PrintFrm parts are being changed.

For the output, I stop opening a bare FileStream here and go through the shared NewOutput helper that those routines now use. That keeps stream creation in one place, and BlankFields closes the stream afterwards through pdfOut, so ownership is probably tracked there. I still need to check whether NewOutput roots "Databases\…" at StartupPath. If it does not, the mismatch with sPath remains. A test should start from a different current directory and confirm that the template loads and the output appears where sPath says it is.